Expression evaluation in the debugger misbehaves in several ways. Cancelling an evaluation gets reported as an ordinary per-expression error instead of stopping it. A result that fails to evaluate has no top-level Expression, so the client cannot tell which request it answers. The invalid-state early return is not materialized like the normal path. The evaluators should handle all three correctly and consistently.

Right now the evaluator for the Paused state, and its siblings for Stepping, WaitingUserCommand and Stopped, wraps each expression's evaluation in a catch on Exception. That catch also swallows OperationCanceledException, so a cancelled token turns into an error item and the loop keeps going. I'll add a catch that rethrows OperationCanceledException and put it before the general one so cancellation reaches the caller. The error result also sets Expression only on the nested Result item and never on the outer ExpressionEvaluationResult, so I'll set it there too.

When the state is wrong, the early return hands back GetInvalidStateEvaluationResult(requests) as it is, probably a lazy sequence, so I'll call ToArray() on it to get a concrete collection like the normal path. I'm making the same edits in all four evaluators so they behave alike. Tests should check that a cancelled token throws and is not reported as an error, that a failed expression has its top-level Expression set, and that the wrong-state result can be enumerated twice.